A connecting client can send the host more server-info requests than the intended once a second. The shadow thread has its own one-second timer for these requests and broadcasts directly. Packets naming an unknown player or vehicle go through a separate throttled path. Because the two limits are independent, requests can double up. The periodic handshake also shares that timer with the info request. Server-info requests should have a single once-a-second limit whatever triggers them, and the handshake should keep its own cadence. Caching of player packets should behave the same for every packet type.

Right now RunThreadShadow keeps one timestamp, lastRequest. On a client with a session, once a second, it either broadcasts Packets.requestServerInfo.Encode directly through broadcastLocked, if the game is still inGameConnecting or currentLevel is null, or calls sendHandshake if this is a MooGameClient. Separately, the packet handlers call requestServerInfo() whenever a playerStatus, positionBump, playerPosition or vehicle packet names an id the client does not have. That method's comment already promises "at most once a second", but the shadow thread never goes through it.

That is the cause. There are two throttles for the same request. A client that is still connecting, and is also receiving packets about entities it does not know yet, can send one request from the shadow thread and another from the handler in the same second. Tying the handshake to the same lastRequest timer also mixes two unrelated cadences. I want the shadow thread to call requestServerInfo() whenever it is connecting or has no level, and let that method's own limit decide whether anything is sent. The timer then belongs only to the handshake, so I rename it lastHandshake. It gates sendHandshake in the else branch, which runs only for a non-server with a session. Since the shadow loop sleeps 150 ms, calling requestServerInfo() on every pass is cheap as long as its limit holds. I also update its comment to say it covers the still-connecting case.

I could keep the old shape and just swap broadcastLocked for requestServerInfo() inside the timed block. That would leave two timers stacked on top of each other for no benefit. Dropping the outer timer for the request path is simpler. The new request branch no longer checks boolIsServer itself, so I still need to confirm that requestServerInfo() does nothing on the host. Its comment talks about "a client", which suggests it does, but I have to read the body. The handshake branch now casts this to MooGameClient without an is-check. That is only correct if every non-server instance is a MooGameClient, and I need to verify that before relying on it.

The packet caching has a related wart. cachePlayerPacket and cacheVehiclePacket take a bool that picks between two caches. That is why playerPosition has its own inline copy of the lookup-and-update logic instead of using the helper. I will pass a Func selecting the Packets.InstancePacket instead: status, position bump or position for players, and status or position for vehicles. Then playerPosition goes through cachePlayerPacket like the rest. One small behavioural shift is that its requestServerInfo() call on an unknown id now happens after lockPlayers is released, as the helper already does, rather than inside the lock. That is an improvement, not a risk. The vehicle helper keeps its bounds check on id against vehicles.Count.

While I am at it, the client and server connection loops and pingLoop spell out the full list of in-game states by hand. I will have them use boolInGameState, which RunThreadShadow already relies on, so the definition lives in one place. Before I do, I should check that boolInGameState covers exactly the states those loops list, including inLobby.

A test should check that a connecting client, flooded with playerPosition packets for unknown ids while the shadow thread is also running, sends no more than one server-info request per second. It should also check that once a level is loaded the handshake still goes out about once a second. Each packet type should update the right cache: playerPosition the position cache, positionBump the bump cache, vehicleStatus the status cache. An out-of-range vehicle id should trigger a request rather than throw.